The improve-attack assignment check tests the target system against the player's domain, no matter which house is being assigned. It should reject targets inside the assigned house's own domain. This matters for AI houses, and for games that have no player house.

Right now GetValidAssignment in DoImproveAttackAssignmentEffect builds an ImproveAttackAssignment when the target is non-null, populated, and not a member of the domain of Game.PlayerHouse. The house parameter is passed along to the assignment but ignored in the domain test. An AI house could therefore be sent to "improve attack" on one of its own systems, as long as the player doesn't own it. It could also be blocked from targeting a system only because the player owns it. The method also quietly requires a player house, and the existing comment admits this. The summary says this should match the filter, but I'm inferring the filter's wording; I still need to confirm the filter really tests against the assigned house.

The fix is to pass house to CoreDom.Traversal.IsMemberOfDomainOf in place of Game.PlayerHouse, and to update the doc comment and inline comment to match. The null check and populated check stay as they are. For a player-house assignment nothing changes. Tests should cover three cases: a non-player house targeting its own populated system gets no assignment; the same house targeting a player system gets one; and a game with no player house still works.